The predicate cache of the membership data provider is one static dictionary that every provider instance shares. When several threads query, set or clear filters at the same time, the dictionary can be read and written at once. Lookups can then fail or be corrupted, or stale combined filters can be reused. Access to the cache needs to be safe under concurrent use.

Predicates is static, and the comment beside it says the cache is shared by every provider instance. Today, though, nothing coordinates access to it. The lookup path runs TryGetValue and then, on a miss or when refresh is true, builds a new Filters ArrayList and presumably stores it back under the key. The global-filter setter calls Predicates.Clear() both when the expression is null and when it changes, and RemoveFilter calls Predicates.Remove(key). Any two of these running on different threads can race. That can corrupt the dictionary's internal state, or let one thread's build be stored after another thread has already cleared the cache.

I plan to lock on the Predicates object itself at each access. It is the shared state, so it is the natural monitor, and I avoid adding a new field. Swapping to a concurrent dictionary would be the other route, but the check-then-build-then-store sequence needs to be atomic as a whole, and a concurrent dictionary alone would not give that. The lock therefore wraps the whole refresh-or-TryGetValue block. The Clear calls already sit behind a null check, and that check stays outside the lock. RemoveFilter is locked too. The global filter fields BuildinFilter and BuildinFilter0 are still written outside any lock, and that probably needs a look later. A test should run many parallel lookups alongside clears and removes, and assert that no exceptions occur and that results match the current filter.